Our collection helpers can only remove specific items from a collection. They offer no way to remove every item that meets a condition. Callers have to collect the matches themselves before removing them, or they risk changing the collection while they loop over it. A one-call way to do this is wanted.

Today CollectionExtensions has a Remove overload that takes a sequence of items. It calls list.Remove once per item, so duplicates remove that many occurrences and items that are missing are skipped. There is no overload that takes a condition. I'll add Remove on ICollection<T> that takes a Func<T, bool>. That needs System for Func and System.Linq for Where and ToList.

The naive approach is to run a foreach over the collection and call Remove inside it. That changes the collection while it is being enumerated, which most collections reject. So I take a snapshot with list.Where(predicate).ToList() and then remove each snapshot item. The predicate runs once per element, before any removal. One edge case: if the collection holds equal items and only some of them match, Remove(item) deletes the first equal occurrence, which may not be the exact instance that matched. A test should check that every match is removed, that non-matches stay, that a collection with no matches is left as it was, and that no enumeration error is thrown.